In IceCubeRenderOrder, the method that assigns render queues to the ice cube materials uses a local named `actualbase`. The name is awkward and does not say what the value is. Renaming it would make the queue arithmetic easier to read. The queues each renderer gets must not change.

The method starts at the transparent queue, 3000. It subtracts `iceCubeRenderQueueMinOffset` and then `baseOffset` times `iceCubeRenderQueueIndividualSpacing`. The result goes into a local called `actualbase`. Each entry in `renderingEntries` then gets that value plus its own `renderQueueOffset` as its material's `renderQueue`. The comment above explains the countdown. The variable name says nothing about queues, though, and its casing does not match the rest of the code. I want to call it `baseQueue`, which states what it holds: the base render queue that the per-entry offsets are added to.

This is a pure rename of a local. The expression and the loop stay the same, so no behaviour changes and no caller is affected. I'm only touching the declaration and its one use inside the loop. A test, if one exists, should check that the queue computed for a given `baseOffset` and entry offset is the same before and after.